The same ORDER BY validation pattern is copied verbatim into many data-access classes. Some copies use an inline (?i) flag and others pass RegexOptions.IgnoreCase, so they can drift apart. Every sort-column check should rely on one shared definition, so the accepted sort text stays identical everywhere.

Today this method rejects a non-null ColsOrder unless it matches a long inline regex. That regex accepts a comma-separated list of plain, dotted or bracketed names, each optionally followed by ASC or DESC, and it passes null through. About a dozen other VerificaOrdinamento and ControllaOrdinamento helpers carry the same literal. One of them spells case-insensitivity as RegexOptions.IgnoreCase instead of (?i). Any future fix would have to be repeated in each copy. I'll point every call at a single pattern, TnetSql.ColonneOrdinamento. That shared string has to embed (?i) itself, because the IgnoreCase call site loses its options argument.

The null and empty handling stays where it is in each caller. Here it is a null check only, while some other callers use IsNullOrEmpty. Each exception message also stays as it is. A test should pin the shared pattern directly. "Cognome DESC, [Nome]" and lowercase "asc" should match, "id; DELETE" should not, and the empty string should match.